The Aspose.Slides wrapper code names its companion proxy types, such as RwpCs_ISection_3D1667A6 and RwpCs_ISection_F7E88BD0, under a namespace where they do not live. The section zoom frame bindings, and similar bindings elsewhere, therefore point at types that do not resolve. Every such reference should point to where the companion types actually are, so the wrapper builds and passing section objects between the script side and .NET works again.

The TargetSection setter of the section zoom frame binding unwraps its argument with GenericMarshaler.ToTwinOrgnInstance. It names the companion type RwpCs_ISection_3D1667A6 under RwpNs_Aspose.RwpNs_Slides. A factory delegate in the same file does `new RwpNs_Aspose.RwpNs_Slides.RwpCs_ISection_F7E88BD0()`. Every method in this file is declared inside namespace WrpNs_Aspose.WrpNs_Slides. Other files show the same mismatch, for example RwpCs_ISlide_D37CEEF0, RwpCs_ITab_DB24075B and RwpCs_ILineFor_A4D98A63. So the companion types probably sit in WrpNs_Aspose.WrpNs_Slides, and the RwpNs_ paths go nowhere.

I will replace each RwpNs_Aspose.RwpNs_Slides qualifier with WrpNs_Aspose.WrpNs_Slides. I keep the files' existing style: unqualified where a file already writes it that way, and global::-prefixed where it uses global::. I will not add a using alias, because a plain path change is the smallest edit. This reaches past the section files. In the save-options binding, RwpCs_IProgres_489AC502 is named under WrpNs_Export, yet it seems to live directly in WrpNs_Slides, so that one moves up as well. Before I finish I need to search the whole project for any RwpNs_ reference that is still left. A test should check that the wrapper builds, and that setting TargetSection and calling the factory both produce the right ISection companion.